Local variables across the scripts have throwaway names like Datos2, Calculo2, A, B, Sp, Pinge, Temporal, and parameters named Array. This makes the code hard to read and maintain. Rename them to descriptive names, with no change in behavior or serialized output.

In Correo.DatosString the accumulator is called Datos2. No other Datos local exists in that method, so the "2" suffix means nothing and hints at a variant that isn't there. The method builds Recibido, TiempoLimite, Regalo, IDObjeto and Cantidad joined with "&". Only the local's name should change, to Datos. The field order, the separator and the ToString calls stay exactly as they are, because StringDatos probably parses this string back by position. Anything stored before the rename must still load.

The same cleanup applies to the other scripts. PremiosEvento.StringDatos, BotonNivel, VentanaFinal and MultyPlayerManager all get descriptive local names. Parameters named Array, which shadow System.Array, get renamed too. Each edit must be a pure rename and leave behavior alone, including the two StringArrayJoin variants, which handle null and empty input differently. A round-trip test for Correo still needs to be written. It should check that DatosString produces the same "&"-joined string as before and that StringDatos reads it back to equal field values.